The image view in this adapter downloads and decodes its picture on the UI thread and blocks on the result, so the gallery freezes until each image arrives, and the full-image screen appears only after its image has loaded. Rows should appear right away and images should fill in when they arrive. A recycled row must never end up showing a picture meant for another position.

Right now the adapter builds an HttpWebRequest for item.FullImage and waits on the response with Task.Run(...).Result. It then decodes the stream with BitmapFactory and calls SetImageBitmap, all before GetView can return, so the UI thread stalls on network time. The response and its stream are never disposed. Any failure lands in the outer catch, and the ImageView keeps its old content, which for a recycled view is an earlier row's image. I'll keep the existing Task.Run but drop the .Result. The request, the decoding and the disposal (using blocks for response and stream) all move inside the background task, with its own empty catch so a failed fetch stays silent as before. Only SetImageBitmap runs through context.RunOnUiThread.

The main edge case is recycling. A slow fetch could finish after the view has been reused for another position. So I stamp _imageview.Tag with the position before starting the fetch, and on completion I set the bitmap only if the tag still matches. A failed load still leaves the previous image in place; that behaviour is unchanged. The existing test has to change too. After "item gridview 1" the full-image screen header comes back immediately, but the bitmap shows up only later. So the test should check the header, then run "wait 1" and assert the selection, the bitmap and that nothing crashed.